If the game is paused while a dialogue is on screen, the dialogue is stuck after Resume. Its line does not carry on typing, and Interact no longer advances or closes it, so the player is left in the cutscene with no way out. After Resume, the current line should type again and respond to input as normal.

When the pause opens, UIManager calls StopAllCoroutines so that no fade hides the bars. That also kills the dialogue's TypeText and CutsceneMode coroutines. On unpause, the code calls StopAllCoroutines again and hides Coins and Health, but it never restarts those two. InCutscene stays true while nothing handles Interact, so the dialogue is frozen. I want to keep stopping everything on pause, as the comment there intends. Then, after the unpause's StopAllCoroutines, if InCutscene is set I clear dialogueText and restart TypeText and CutsceneMode. The line retypes from the start; I accept that rather than tracking how far typing got.

I start those two by name, so a later StopCoroutine("TypeText") or StopCoroutine("CutsceneMode") can still reach them. Unity's StopCoroutine with a string only stops coroutines that were started with a string. For the same reason, InvPos and InvSelector should be started by name: their StopCoroutine calls are probably no-ops today, which lets runs overlap. Each takes a single argument, so the string form fits. The test should open a dialogue, pause through the overlay, Resume, wait, tap Interact, and check that InCutscene is false.